The quick-event form sends the day and the time of day of the start and of the end as separate fields, plus a choice to make the event all-day for a single date. The QuickEvent model only takes whole BeginDateTime and EndDateTime values, so those parts are lost and the all-day choice does nothing. Quick events should save with the times and all-day date the user entered.

Right now QuickEvent exposes only BeginDateTime and EndDateTime, and Save builds the Event from those plus AllDay. The form, which probably binds by field name, posts the date and the time of each end separately, along with a choice value "ALLDAY" and an all-day date. None of these match a property, so the user's input is dropped and the defaults from GetNew are what get saved. I am adding nullable DateTime properties for each part. Each setter replaces only its own part of the underlying DateTime (Date or TimeOfDay), so the date and time fields can arrive in either order and still combine. The getters read from the full values so the form shows them filled. A null value leaves things unchanged, which covers an empty field. I am not adding separate stored fields joined later, because that would mean a second source of truth.

For all-day, Save checks Choice == "ALLDAY" and that AllDayDate has a value. If so, it sets AllDay to true and sets both Begin and End to midnight of that date before the transaction starts. If the choice is set but no date is given, nothing is overridden. Whether the Event layer reads an equal begin and end as the whole day still needs a look. Tests should cover setting the date then the time and the time then the date, the all-day override, and all-day with a missing date.